Two menu visuals misbehave. The rotating highlight is meant to rock back and forth across about ±25°. Because z wraps into 0–360, it flips direction early on the way back and never reaches the negative side. A corner-anchored GUI element also keeps the world size it read when it started. So after the game recomputes that size, for example on a 4:3 screen, the element sits in the wrong place. Both should behave correctly.

In HilightRotator the returning leg stops when eulerAngles.z is at least the target minus 0.01. Unity reports z in the 0–360 range, so an angle like 335 (really −25) already passes that test and the swing turns around too early. The other leg has the mirror problem. I will compare signed distances with Mathf.DeltaAngle on both legs, so each check measures how far the angle still is from its target on the short side. Clamping or remapping z by hand could do the same job, but it would be more fragile.

RepositionGUIWorldPosition caches halfWidth and halfHeight once in its setup code and subscribes Reposition to GameInfo.repositionListener. When the listener fires, Reposition reuses the stale halves. The fix is to read GetWorldWidth and GetWorldHeight inside Reposition itself. I will keep the subscription and the initial call.

The test should sample the highlight's signed z over about four seconds and require it to pass both +24.9 and −24.9. For the corner element, it should anchor TopRight with a margin of 1 and check that x equals half the world width minus 1. It should then set Screen.width to 960, rerun GameInfo.Init, and check that the world narrows and x follows the new width, with no engine errors.